The flight list screens no longer build: checks on what kind of row an item is use enum type and member names that disagree between the screens, their row views and the row models. I want one consistent naming so the app compiles and flight and separator rows behave as before.

In this file the adapter items are cast to FlightInfoViewModel, and their BehavesAs is compared against FlightInfoViewModel.BehaveAs.FlightInfo in two places. The item-click handler returns early for separator rows. The handler that works from firstVisiblePosition only runs its sort logic, which starts from FlightSortBy.DepartureTime, when that row is a flight. The view model declares its enum as Behavior with FlightInfo and DateSeparator, so BehaveAs does not resolve. I could rename the enum to BehaveAs, but the row view already refers to FlightInfoViewModel.Behavior, and AirportFlight uses a Behavior enum too. Keeping the name Behavior keeps the two list models parallel, so I only change these two references.

Elsewhere, the AirportFlight members FlightDetails and Flight and the view model's MyFlightEntry all become FlightInfo. The Fadeout animation reference becomes fadeout, and I still need to check that this matches the actual resource name. A build check should confirm that tapping a date separator does nothing and tapping a flight still works. It should also confirm that a separator at the first visible position skips the sort logic.